The session experience popup hard-codes 120 as the guild level cap in two places. If the cap ever changes, the popup would drift from the rest of the leveling logic. The XP bar should treat the max level as coming from one named source, so the check stays in sync with that source.

SessionExperiencePopup compares LevelExtension.GetLevel() against a literal 120 twice. The first is the refresh guard, which fills the bar once at max level and then relies on xpBar.maxValue being 1 to fall through to the XP path. The second is in the setup path, right after the level text is written, and it calls SetMax and returns early. Both are meant to ask "is the player at the guild level cap". A bare number hides that intent and invites a mismatch if the cap changes elsewhere. The same cleanup is going on across the project: chest HP, the hero reach distance, the weapon-type bound and AudioType comparisons are all losing their magic values.

I'll compare against LevelExtension.MaxGuildLevel in both places. The cap belongs next to GetLevel, so that is better than a local constant in the popup. This assumes MaxGuildLevel equals 120 today, which still needs a check. If it does, behaviour is unchanged, including the odd repeat-fill quirk the comment describes. A test should pin that the bar shows full exactly at the cap and shows XP progress one level below it.